The wave and spectrum option rows on the FM TX screen are cramped. The WAVE and SPECTRUM checkboxes sit almost touching each other, and each RESET button is squeezed onto the end of a checkbox row. The audio logging checkbox sits on the spectrum row, away from the left/right/both audio channel choice it goes with, while spectrum max-hold is pushed down onto the audio row. Please lay these controls out so that related options sit together, nothing crowds or clips, and each RESET button has its own clear spot. The goal is a screen that is easier to read and use.

The form's designer code places two checkbox rows at fixed points. On the wave row, CK_WAVE_AT_SAME starts at x 72 and is 68 wide, so it ends at 140. CK_AUTO_SCALE starts at 142, a 2‑pixel gap, and ends at 194. BT_RESET_WAVE_LEVEL follows at 200. The spectrum row, at y 138, has the same shape: CK_FIND_SPTR_PEAK at 72, CK_LOG_AUDIO at 142, and BT_RESET_SPTR_LEVEL at 200. Below that, at y 157, is CK_SA_MAX_HOLD, and next to it panel53 at x 80, 170 wide, which holds the LEFT/RIGHT/BOTH audio radio buttons. With Calibri 9 text, those gaps are small enough that any small rendering difference makes the labels run together.

There are two problems: spacing, and grouping. The audio log checkbox belongs with the audio channel selector, but it sits on the spectrum row. Max hold is a spectrum option, but it sits on the audio row. So I am swapping them. CK_SA_MAX_HOLD moves to (140, 138), beside the peak checkbox, and CK_LOG_AUDIO moves to (7, 157), right before the channel panel. CK_LOG_AUDIO is only 43 wide, so it ends near x 50. That lets me pull panel53 left to x 70 and widen it to 185. Inside the panel, I spread RB_RIGHT_ADO to 60 and RB_BOTH_ADO to 125. Both have fixed widths (55 and 53), so they now end well apart. RB_LEFT_ADO's position I leave alone, though I should confirm it still clears the RIGHT button after the spacing change.

Once the RESET buttons leave the checkbox rows, those rows have room. I move CK_WAVE_AT_SAME to 80 and CK_AUTO_SCALE to 165 on the wave row, and CK_FIND_SPTR_PEAK to 75 on the spectrum row. Each gap then grows to several pixels or more. The two RESET buttons go to x 205, at y 17 for wave and y 96 for spectrum. They also shrink from 50 to 48 wide, so they end at 253. I still need to check what already occupies those y positions near x 205. My guess is the level controls that the buttons reset, which would be a natural neighbour, but I have to look.

I could have switched these rows to a FlowLayoutPanel or TableLayoutPanel, or turned on AutoSize and let the labels set their own widths. That would be more robust, but it would restructure the container hierarchy that the rest of the form and the designer rely on. It would also change which Controls collection each checkbox belongs to, and that matters to anything looking controls up by parent. Moving coordinates keeps every Name, TabIndex and event hookup intact, so the behaviour stays the same and only the placement changes.

Edge cases are mostly about bounds. panel53 now reaches x 255 and the RESET buttons reach 253, so I need to confirm the parent container is at least that wide and has no border or scrollbar cutting into it. Tab order follows TabIndex, not position. After the swap, TabIndex 5 (max hold) and 7 (log audio) keep their values, so keyboard order still runs peak, max hold, then log audio. That matches the new visual order. High‑DPI scaling could still tighten the gaps, though less than before.

For a test, the existing App harness can start Form1 on its UI thread and read private controls by name. A layout check should collect the sibling controls in each affected container and assert that their Bounds do not intersect pairwise. It should also assert that every child lies within its parent's ClientRectangle, and that CK_LOG_AUDIO and panel53 share a row while CK_SA_MAX_HOLD shares a row with CK_FIND_SPTR_PEAK. That pins the grouping, not just the absence of overlap.